The shop controller, popup stack and craft-card helpers each have several differently named lookup and setup methods for the same job. Callers, the craft card prefab among them, should use the single consolidated names. That way the product lookup by card id and the draggable card setup stay consistent across the codebase.

CraftCardPrefab.Init(CardProfile) looks up its product with ShopController.Instance.GetProductByCardId(prof.m_cardName). When a card is dragged, it passes itself to the new DragableCraftCard through SetPrefab(this). Other callers reach the same shop data through GetProductBySKU, GetProductByProductID and IsAvailableProd. So the shop lookup surface is split across names that do the same thing. I am folding these into one GetProduct, with overloads for string keys and for the ProductIDs enum. DragableCraftCard's setup is also converging on SetConfig, which CraftCardsForm now calls with its click data.

In this file, both call sites need to follow the new names: GetProduct with the card name string, and SetConfig(this). I still need to check that a SetConfig overload taking a CraftCardPrefab exists alongside the one CraftCardsForm uses. I also need to check that GetProduct(string) resolves card names the same way GetProductByCardId did. I am not certain the string overload looks up by card id, since BuyButton passes a SKU to it. A test should confirm that a card's product is still found by its name, and that a dragged card still gets its source prefab.